Code that awaits the detail view's data-table-loaded task can resume while the view's DataTable is still null or stale, because the task completes before the table is assigned. Awaiters need to see the new table. Separately, resetting the design leaves a cached JSON field collection from the previous design in place.

Right now the load method builds the GridDataRow, then calls TrySetResult on DataTableLoadedDfd, and only after the try/catch does it assign this.DataTable = connectorDataTable. Any continuation that runs synchronously on TrySetResult, or that is scheduled before the method returns, therefore reads the old table. I want the assignment before the completion, inside the try. The catch logs and rethrows, so if an exception is thrown before the assignment, DataTable stays unset, as it does today. If a later call's TrySetResult returns false, the warning is still logged, and the table is now replaced before that warning. That looks acceptable.

In the design-reset path, _VelrinexControlFieldDictionary is already nulled, but _JsonVelrinexControlFields survives and keeps controls from the old design. It should be cleared the same way. It probably gets rebuilt lazily, but I still need to confirm that its getter handles null. A test should await DataTableLoadedDfd and check that DataTable is the newly loaded table.